The device model's module files import a number of namespaces that nothing in them uses, such as the builder Attributes, BrinoLinTime, EventTiming and PropertyMetaInformations namespaces. This clutter hides the real dependencies and probably produces IDE or analyzer noise. The using blocks should list only what each file actually needs.

This file's using block imports four namespaces that I believe none of its code uses: BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Attributes, BrinoLin.Infrastructure.BrinoLinTime, BrinoLin.Infrastructure.EventTiming, and BrinoLin.Infrastructure.PropertySystem.PropertyMetaInformations. The same set shows up in sibling module files, so it was probably carried along from a common template. I keep the base modules, the module builder, asynchronous execution and the data-access service imports, because the class probably relies on those. Since this only removes unused directives, runtime behavior does not change.

I'm cleaning up across the whole device model, not just this one file, so the other module files, the data-object files and the enumeration providers get the same treatment. The main risk is an attribute or extension method that is resolved through a namespace I'm dropping. Attribute usages need extra care, because the Attributes suffix is easy to miss when reading the code. There is nothing here for a unit test to check. What matters is that the project still compiles without new errors or warnings after the removal.